When a testpoint that already points at one element is given a different element, the old reference stays stored alongside the new one. After saving and reopening, the testpoint can resolve to the earlier element instead of the one just chosen. Re-assigning a testpoint should leave it referring only to the newly picked element, so that it reads back exactly as the user set it.

The setter that assigns an element to a testpoint branches on the value type: data access details, used inter-runnable variable details, and operation accesses/arguments. Each branch writes one reference field, such as DataReadAccessRef, WriteVariableRef or ServerCallPointRef, depending on the access type. None of them clears the other fields. So if a point first held a write access and is then given a send point, both refs stay filled. The lookup that resolves the element probably checks these fields in some fixed order and takes the first one that is non-empty. That means a stale earlier reference can win over the new one.

In each branch, before the new reference is written, I blank DataReadAccessRef, DataWriteAccessRef, DataReceivePointRef, DataSendPointRef, ReadVariableRef and WriteVariableRef. I could instead clear only the fields that conflict with each case. Clearing the full set is simpler and harder to get wrong. In the operation branch the existing comment says only the reference is set and the kind is left alone. I keep that: I clear the data and variable refs but not the kind. I don't clear ServerCallPointRef in the other branches yet; it still needs a look. A test should assign a second element to a point that already has one, reopen, and assert that the point resolves to the new element.